When the tutorial is showing during gameplay and the player opens and then closes the pause panel, the game does not reliably return to the gameplay HUD with the tutorial overlay. On one resume path the HUD comes back without the tutorial, or with the wrong panels. Resuming should restore exactly the panels that were showing before the pause.

The Escape handler opens panel 8 and, when closing it, rebuilds the panels from `lastUi`. 9 means the HUD panels {5,9}, and 3 was meant to mean {5,9,10}, the HUD plus the tutorial. The tutorial start sets `lastUi=3`. But 3 looks like a panel index, and the other resume path near line 384 only checks for 9. Every other value falls through to its else branch, so the tutorial case is not restored there. The cleaner fix is to store 10 instead of 3. 10 is the tutorial panel's own index, which matches how 9 already names the bare HUD and makes `lastUi` consistent. I'll update the assignment, the Escape comparison, and the explanatory comment, and add an explicit 10 branch to the second resume path that activates {5,9,10}.

I still need to search for any other reads or writes of `lastUi==3` so that nothing keeps relying on the old value. A test should start the tutorial, pause and resume through both paths, and check that panels 5, 9 and 10 are active and 8 is not.